Velox processing does not reliably stop when the Velox application goes away. The health-check status handler reacts to the wrong status, so it can act on a stale value or miss the shutdown entirely. Processing should stop exactly when the health check reports that the application is no longer running.

The health check's StatusChanged event carries a tuple whose first element is the previous status and the second the current one. HealthCheck_StatusChanged declares its tuple parameter as (newHealthStatus, oldHealthStatus). Tuple element names do not affect binding, only position does, so e.newHealthStatus actually reads the old status. Processing therefore stops when the health check leaves NotConnected, not when it enters it. The fix is to declare the parameter in the event's order, old then new. I'll also rename the event's own tuple elements, to previousStatus and status. The handler just has to agree with it on position.

The trigger value also looks wrong. Probably the status the health check reports when Velox exits is ApplicationNotRunning, not NotConnected, but I need to confirm that against the HealthStatus enum and the health check code. The Connected branch reads this.healthCheck?.Status, not the event args, so it still resubscribes to external control events as before. The summary comment above the handler still names NotConnected and needs a look. Tests should raise StatusChanged with (Connected, ApplicationNotRunning) and expect StopVeloxProcessing to run. They should raise (ApplicationNotRunning, another non-Connected status) and expect it not to run. They should also check that a Connected status still resubscribes.